In the IK solver's Calc method, the loop counter is named MaxIterations while the real limit is maxIterations. The two names differ only by case and the counter's name reads as a limit, which makes the loop and its log messages easy to misread. It should get a name that says what it holds.

Calc declares two ints, MaxIterations and maxIterations (set to 1). It uses the first as the for-loop counter and logs it in the "No solution in" and "Success in" messages. Because the counter looks like the bound, anyone reading the loop condition MaxIterations < maxIterations has to stop and work out which is which. I'll rename the counter to iteration and keep maxIterations as the limit. A comment would not fix the confusion, and maxIterations already reads correctly as the limit, so renaming the counter is the cleaner choice.

The rename has to reach every use: the declaration, the for header, the increment inside the Processing case, and both log strings. Behaviour must not change. That includes the extra increment in Processing, which probably deserves its own look later. The logged text stays identical apart from the value's source name, so a test only needs to confirm that the solver's results and its log output are unchanged.